Across the Gui models, the static NLog logger field in each class is named AnotarLogger. That name is unclear to anyone reading the code, and it suggests a logging tool that these classes do not use: every one of them calls NLog directly. The field should have a plain, conventional name that says what it is, and it should be the same in every class that logs. Log output must not change in any way: the same messages, the same levels, the same logger names. The point is to make the code clearer and the same from class to class.

In OptimizationPlanner the private static readonly field AnotarLogger comes from NLog.LogManager.GetCurrentClassLogger(). It carries the Debug messages for optimization started, settings changed, nothing to optimize, optimization completed and optimization aborted. Several sibling classes follow the same pattern. DriveList and DrivePerformanceAnalyser use GetLogger(typeof(...).FullName), and others use GetCurrentClassLogger. None of them draws any meaning from the AnotarLogger name, so it is a naming problem only and not a behaviour problem.

I am renaming the field to Logger and updating each call site in the class. I prefer this over the other approaches the code might suggest. A shared logger helper or base class would change how loggers are created, and a per-class GetLogger with a different name would change the logger category that appears in the output. The logger is obtained exactly as before, so the name the output carries is unchanged. The log text is also kept exactly as it is, typos such as "librarie" included. Correcting it would change the output, which is a separate decision.

The same rename has to happen in every class that declares the field: DriveList, DrivePerformanceAnalyser, the scan and optimize workloads, MoveSteamApplication, and probably other files as well. After that, a search for AnotarLogger across the project should find nothing. Each field is private static, so no outside code should refer to it, but I still need to check that. I should also confirm that no class already has a member called Logger that would clash, and that the NLog configuration matches on logger names and never on field names. Apart from a clean build, a test could capture NLog output while an optimization runs and check that the logger names and messages match those from before the rename.